Reports that list jobs come back empty, or fail, whenever a job has not yet been through QC. Its QC line count (QCLC) is still unset, and reading it throws. Such jobs should still be listed, with a line count of 0 until QC records one. This matters because anyone checking jobs still in the MLS or QA stages currently sees nothing at all.

In this file, both branches that build the report rows set LC with a plain (long) cast on the nullable a.QCLC. The comment next to the Union branch already says it: a null Date, TaskID or QCLC throws on the cast, and the catch turns that into an empty list. A single unset QCLC therefore wipes out every row, not just its own. QCLC is null until QC sets it, so any job earlier in the chain triggers this. The fix is to read a.QCLC.GetValueOrDefault() before the cast, so an unset value becomes 0. That keeps LC as a long and matches what the sibling report files do. I am not adding a null check around whole rows or filtering out rows with no QCLC, because those jobs should still appear.

The comment needs updating so it names only Date and TaskID as the nulls that still throw. I am deliberately not changing Date or TaskID here. Tests should cover a job with a null QCLC that is ready for MLS or QA: it should show up with LC 0 in both branches, alongside a normal row that keeps its real line count.